With a real server behind it, the building system rejects the server's own replies to create, build and cancel. The checks it runs after each call expect levels the server never reports, so none of these operations passes and no analytics event is sent. Cancelling an upgrade while gold is already over the storage cap also takes gold away, when it should simply refund nothing. The checks should accept what the server actually returns, and an over-cap refund should leave the stock unchanged. Tests should cover the full create, build and cancel flow against the local server.

Today CommonValidateCallCreate wants a new building at level 0, but while the server is still building it the level is -1. ValidateBuild wants the building already at newLevel, but the server keeps the old level until the upgrade finishes. CancelBuild records oldLevel as building.level - 1, as if the level being built were already stored. So every real reply fails its check, and the success path never reaches the analytics provider. In the refund code, the clip sets the amount to maxCapacity minus the current stock. When the stock is already over the cap, that amount is negative and the refund actually removes resources.

The fix is to make each check describe the server's model rather than bend the replies to fit. A create is valid at -1 while bIsBuilding is set and at 0 once it is done. A build keeps newLevel - 1 with bIsBuilding non-zero. A cancel reads oldLevel straight from the building, and ValidateCancelBuild then still compares against it. The refund should never go below zero, so a stock over the cap gets nothing. I am rewriting the comments at each spot, because they currently describe the wrong model.

For the tests, BootWithTavern needs a session, as the login at boot would give. I register through ICallUserController and wait until the callback reports success. A failure sets the flag to -1, so the test does not hang waiting. The existing create test should also confirm that BuildingFinishedEvent fires exactly once over the 65-second wait, not just that the tavern ends at level 0. Clicking "Cell 0" depends on the cell prefab's click reaching the BuildingCellView of the copy, not the prefab. That is why the debug menu setup moves the click into a component on the cell, which the flow relies on.

The new test injects a recording IAnalyticsProvider into the BuildingSystem. I am assuming the system takes its provider by injection, which still needs a look. The recorder counts ResourceEvents as a sign that each check passed. After the create, it expects one event: Build, Tavern, 100 gold. After the finish and a build from level 0, gold is at 700 and the second event carries 200. The cancel is the edge case. A refund of 200 meets a stock of 700 against the level-0 cap of 100, so gold must stay at 700. The third event must still be a Cancel of type Addition.

Waits are bounded at 10 seconds, with messages that name which check failed, so a regression points at the right call. I check gold right after the clicks because the local deduction and refund happen before the server replies. The analytics count is what proves the server round trip and its validation succeeded.